When a birth date is entered without a time, the Vedic report always adds the "Born around midnight" note, because a missing time reads as hour zero. The note should appear only when an actual time just after midnight is given.

The weekday card is followed by a check on d.Hour == 0 that adds the midnight note, contrasting the calendar day (Week[dow]) with the Vedic day before sunrise (Week[vedicDow]). A DateTime built from a date alone has a time of 00:00, so every date-only birth passes that check and gets the note, which is misleading. I add a requirement that d.TimeOfDay is not TimeSpan.Zero alongside the hour test. That keeps the note for times such as 00:30 and drops it when no time was entered. A separate "time known" flag would be more exact, but the check receives only a DateTime, so an exact zero time of day is the signal I can use here.

The trade-off is that a birth recorded at exactly 00:00:00 is treated as "no time" and loses the note. I accept that because such a time is much more likely to be a default than a real entry. I also need to check whether vedicDow, computed elsewhere, shifts a date-only birth to the previous day, because that would still show up in any output that uses it. Tests should cover three cases: a date-only input gives no midnight note, 00:30 gives the note with both day names, and 01:00 gives no note.